The DataUsePurposeHistory entity's field descriptors and its DataUsePurposeHistoryField enum attributes label their three boolean flags isIdLookup, isNillable and isCustom. Other history entities label the same slots isIdLookup, isAutoNumber and isNillable. Both sets of labels cannot match the real SObjectField and FieldEnum parameters, so this entity probably fails to compile, and the labels misdescribe what each flag means. The entity should build against the shared field metadata types. Every field must keep exactly the flag values it has today, and the enum attributes must stay identical to the Fields entries.

In this file, each static SObjectField in the nested Fields class (Id, IsDeleted, DataUsePurposeId, CreatedById, CreatedDate, Field, DataType, OldValue, NewValue) passes its three trailing booleans as named arguments: isIdLookup, isNillable and isCustom. Each entry in DataUsePurposeHistoryField carries a FieldEnum attribute that does the same. Id gets true, true, false. DataType, OldValue and NewValue get false, false, true. Every other field gets false, false, false.

The trouble is the names, not the values. The SolutionHistory entity builds the same kind of fields with isIdLookup, isAutoNumber and isNillable, and gives the same values in the same positions: true, true, false for Id and false, false, true for DataType, OldValue and NewValue. At most one of these naming schemes can match the actual constructor. The ServiceTerritoryWorkType and WorkPlan history entities already pass the booleans by position. I haven't re-checked the SObjectField and FieldEnum signatures for this, but the likely cause is that isCustom, and possibly isNillable in its slot, doesn't name a real parameter. C# rejects a named argument with no matching parameter, so this file won't build. Even if it did build, the labels suggest that DataType and the value fields are "custom", which doesn't fit standard history fields.

One option is to rename the arguments to whatever the constructor really declares. That would make the call sites depend on parameter names that the sibling files already disagree about. It would also tempt me to "fix" values to fit the new labels, which would change metadata. The safer fix is to drop the labels and pass the three booleans by position, in the order they are written now. That matches the convention the other history entities are moving to, and it leaves every value in the same slot.

I have to watch for one trap. Named arguments in C# can be given out of declaration order, so turning them positional only keeps the meaning if the written order already matched the parameter order. Here the names don't match the real parameters at all, so the order on the page is the only sensible reading. It is also exactly how the sibling entities interpret the same triples. I'm keeping the order as written and not reinterpreting anything. The ReferenceSObjectField helpers for DataUsePurpose and CreatedBy don't take these flags, so they stay as they are.

The enum attributes and the Fields entries have to change together. Another entity explicitly requires the two to stay identical, and I'll keep that true here so each enum member and its SObjectField carry the same triple. Other files in the same batch are switching the attribute reference to SalesforceConnector.FieldEnum and the base class to Entities.EntityBase. This file uses the bare FieldEnum name inside the Entities namespace, which probably resolves through the enclosing namespace. I should still confirm that it binds to the intended attribute type once the other namespaces move.

A test should first pin down that the assembly compiles. Beyond that, a reflection test should walk DataUsePurposeHistoryField, read each member's FieldEnum attribute, and assert that its name, type, API type and three flags equal those of the Fields entry with the same name. It should also check the concrete values: Id is true, true, false; DataType, OldValue and NewValue are false, false, true; the rest are false, false, false. That way a later reordering or relabelling can't silently move a flag into the wrong slot.